Several callers across the project no longer compile against ConstructionManager. They refer to a builder state by a name the enum lacks, and they call ConvertToVector3 with only a Vector2. They also read the tile counts from GetTilesData by meaningful names. These callers should build without being rewritten.

Right now ConstructionManager's state enum has only Idle, Moving, Building and Waiting. ConvertToVector3 requires an explicit y. GetTilesData returns an unnamed (int, int) tuple. Callers written against a slightly different surface break on all three points. I'd rather adapt the API than touch every call site, and the sibling files are already doing the same thing with enum aliases and defaulted parameters. So I add None as an alias of Idle instead of a new distinct member. That keeps the underlying values and any switch statements or saved ints unchanged, and None really does mean "not doing anything".

Defaulting y to 0 puts the point on the ground plane, which is probably what a Vector2 grid position implies. Naming the tuple elements occupiedTiles and availableTiles is source-compatible with existing Item1/Item2 and deconstruction users. I still need to check that the body returns effected before open, so the names match the order. A test should confirm None == Idle and that GetTilesData's named fields hold the right counts.